The health, mana, experience and shield bar script is full of explicit `(bool)` casts wherever it checks whether a Unity object reference such as the actor, the progress images or an RPG component is present. The casts add noise, make the conditions harder to read and are not how the rest of our Unity code writes these checks. I want these presence checks written in the plain idiomatic form, here and in the other scripts that use the same pattern, with the bars behaving exactly as they do now.

Throughout the bar script, every presence check on a Unity object is written with an explicit cast, as in `(bool)m_backgroundProgress`, `(bool)rpgActor`, or `(bool)actor && (bool)actor.GetComponent<HitCountLimiter>()`. That cast goes through the implicit bool conversion that UnityEngine.Object defines, which is false both for a real null reference and for an object that has been destroyed. So the casts are not wrong. They just spell out what the compiler already does when such a reference appears in a condition.

I want to drop the cast and leave the bare reference, as in `if (m_backgroundProgress)` and `if (actor && actor.GetComponent<HitCountLimiter>())`, so the exact same conversion runs. I am deliberately not switching to `!= null`. It is also overloaded by Unity and would probably behave the same, but it changes the spelling of every condition more than needed and invites mixing styles. I am also avoiding `?.` or `is null` patterns, because those skip Unity's destroyed-object check and would quietly change behaviour for components torn down mid-frame.

The combined conditions need a moment's thought. In `m_backgroundProgress && m_progress.fillAmount < m_backgroundProgress.fillAmount` and in `m_progress && m_backgroundProgress`, the operands are not declared bool. C# still resolves `&&` to the built-in boolean operator as long as the operand type defines no `&` or true/false operators of its own and converts to bool. As far as I know UnityEngine.Object only provides the implicit conversion, so short-circuiting is unchanged. The right-hand side still never dereferences `m_backgroundProgress` when it is missing. `actor.GetComponent<HitCountLimiter>()` returns a Component, so the same conversion applies to it. `rpgActor` is an RPGActor, probably a component too, which is worth a quick check so the unadorned form compiles.

I am keeping the scope tight. Some of the surrounding logic looks odd. The experience branch checks `rpgActor` a second time inside a block already guarded by it. The life and shield increase paths assign `m_backgroundProgress.fillAmount` unconditionally and only then test `m_backgroundProgress`. `Reset` uses `actor == null` next to the converted checks. I leave all of that untouched. Reshaping it would change control flow, and this is meant to be a pure readability cleanup. The `Utils.Assert(actor, ...)` call already passes the reference directly and needs nothing.

The same cast pattern appears in other scripts, and those get the identical treatment so the project reads consistently. For each one I only remove casts on references whose static type derives from UnityEngine.Object. A `(bool)` applied to a plain C# object, or to a type whose conversion is something else, must not be stripped without checking what it actually converts through. Any of those I find I leave alone or look at separately.

Since the intent is zero behavioural change, the main check is that everything compiles and nothing is reinterpreted. Beyond that, a test should show four things still hold. A bar with no background image assigned does not throw in Start, OnEnable, OnDisable or Reset. Setting an actor that carries a HitCountLimiter still sets `m_compareTrashHold` to zero, while an actor without one leaves it at one. Destroying the background image at runtime still makes the guarded branches skip rather than touch a dead object. The souls display still fills both bars only when both images are present.